The display configuration does not survive a round trip to the meter. Packing writes the timeouts, FreedomDisplay, Tamper and TamperSticky, but leaves out the lists of display codes for the auto key and keys 0 through 9. Settings edited here never reach the device, and the byte count that Pack returns is shorter than what Unpack reads. Unpack also turns each display code into a plain decimal number, while these codes are four hex digits. I need the per-key display lists written and read in the same layout, in both byte orders, with codes shown as four hex digits.

Right now Pack writes AutoTimeOut and the other timeout values, then FreedomDisplay, Tamper and TamperSticky, in big- or little-endian depending on IsLittleEndean. Then it stops. Unpack reads those same fields and goes on. For the auto list and then each of K0 through K9, it reads a 16-bit count, casts it to byte, sizes the string array, and reads that many 16-bit values. So the two methods disagree about the block's length. Anything unpacked and re-packed loses every key's display list, and any field after this block would be read from the wrong offset.

The second problem is in how Unpack turns each value into a string. It uses a bare ToString(), which gives decimal. A code like 0x010A comes out as "266", and 0x000F loses its leading zeros. Display codes are four hex digits. Formatting with "X4" gives a fixed-width, upper-case hex string that matches what a user expects to read and type. This is a change in what the AutoKeyDisplays and K0Displays–K9Displays strings hold. Any UI or other code that reads these arrays, or builds them for Pack, probably needs a look to confirm it already works in hex.

For the writing side, I could copy Unpack's style and write eleven near-identical blocks per byte order. That is a lot of room for a transposed key. Instead, in Pack I gather the eleven counts and eleven arrays from config.displayOneachKey into two parallel arrays. They go auto first and K9 last, matching the order Unpack reads. Then one nested loop runs per endianness: write the count, then parse each string with Convert.ToUInt16(value, 16) and write it. I build both arrays once, before the endianness branch, so the order is defined in one place. I am leaving Unpack's repeated blocks as they are apart from the format string, to keep that side of the change small.

There are edge cases. Pack trusts that each count matches its array. If a count is larger than its array, indexing throws. If the array is null and the count is non-zero, that also fails. Unpack always keeps the two in step, but code that edits the lists needs to do the same. Convert.ToUInt16 with base 16 throws on strings that are not hex or that go past FFFF. It accepts lower case and leading zeros, so a user typing "00af" is fine. A list with a zero count writes only the count word, which Unpack handles by making an empty array.

Pack's return value now includes the display lists: two bytes per count plus two per code. Callers that size the output buffer from a fixed length probably need checking, because the packed block now grows with the number of codes configured.

A test should pack a config with known codes in both byte orders and check the exact bytes. In big-endian, "1A2B" should come out as 0x1A then 0x2B, and the count word should come before its codes. The test should then unpack the result and check that every count and every string comes back identical, including leading zeros such as "000F" and empty lists. It should also check that Pack's returned length equals the number of bytes Unpack consumes.